The stocktake sheet print (print_盘点单) goes wrong when a counted item has barcodes for more than one colour and size: it can repeat the line or show another variant's barcode. Each detail line should print once, with the barcode for its own colour and size.

The test for print_盘点单 inserts a stocktake with one line for goods 2 whose counted quantity differs from the book quantity (5 against 4, difference -1). It expects a single printed line for that goods, in colour 蓝 and size L. The barcode table doc_Tiaoma holds a row per goods, colour and size. If the print query probably matches barcodes on goods ID alone, a second barcode row for goods 2, with a different colour and size, either duplicates the printed line or puts the wrong code in the last column. So the barcode lookup in the query behind print_盘点单 still needs a look, and it should match on goods, colour and size together.

To pin this down, I add a barcode row for goods 2 with colour 1, size 1 and code 6900002 before printing. I keep the expected text exactly as it is, so any duplicated line or swapped barcode fails the test. The join should stay an outer one, so a detail line whose variant has no barcode still prints. The other print routines that look up barcodes probably need the same check.